The seller sales and contribution-margin reports break or give wrong numbers depending on the server's regional settings. The date is placed in the SQL text using whatever culture the process runs under, so on a Portuguese-configured machine SQL Server may reject it or read day and month the other way round. The daily sales figures also count returned pre-sales (status 'D') as positive quantity while their values are negative, which inflates quantities. Readers are also left open after each report runs. The reports should give the same, correct results on any culture, and should release their connections.

Each report method builds one large T-SQL batch as a string and runs it through dbHelper.GetDataReader. The date gets into that text in two ways. The margin query uses string.Format(Query, CodEmpresa, data), and the other two use interpolation, with declare @Data date = '{data}' and '{Data}'. In every case the DateTime is turned into text with the current thread culture's default format. Under pt-BR that means something like day/month/year plus a time. SQL Server reads that against its own language and DATEFORMAT settings, not the client's. So the conversion either fails or silently swaps day and month for dates up to the 12th. That explains why the reports work on some machines and not on others.

My fix is to format the date myself with an unambiguous literal: data.ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads the unseparated yyyyMMdd form the same way whatever its language or DATEFORMAT. It also drops the time part, which the queries throw away anyway with cast(... as date). That means adding a using for System.Globalization. I'd rather move to real SqlParameters. But GetDataReader is called here with only a query string, and these batches declare their own variables and temp tables. Switching to parameters would touch the helper and every caller. Fixing the format where the text is built is the narrow change that removes the culture dependency. The store code in the string.Format call still uses the current culture's default format. For an integer that should be fine, but I'll note it in the comment rather than pretend the call is culture-free. I also need to check that the placeholder in the query text wraps the date in quotes. It probably does, since the old code already relied on that.

The second issue is in the UNION ALL that feeds the first query. Pre-sales with Status = 'D' are added as returns: the unit price is negated with Preco*-1 and the total with (QuantSol*Pliquido)*-1. QuantSol is passed through unchanged, so a return adds to the quantity sold while subtracting from the value. I'll negate QuantSol as well so the row cancels out consistently. The total still multiplies the raw QuantSol by Pliquido and negates the result once, so the value stays as before. I should check anything downstream that sums Quantidade_Cf, or divides by it, to be sure a negative quantity doesn't cause trouble. The CASE on PrecoTotal_cf = Quantidade_cf * 0.01 only applies to the cupomfiscal branch, so it is not affected.

Third, none of the three methods dispose the IDataReader. With a SqlClient reader that keeps the connection busy until the garbage collector gets to it. Wrapping the existing while loop in using (reader) closes it when the loop ends or throws, and leaves the body as it is.

Edge cases: DateTime.MinValue or any default date would now become a clear literal instead of a culture-specific string. Whatever the report did with such a value before, it will still need checking. Dates at month boundaries matter for @PrimeiroDiaMes and @ultimoData, and a swapped day and month used to move those to the wrong month entirely.

For tests, I'd run each report method with the thread culture set to pt-BR and then en-US for a date like the 3rd of a month, whose day is 12 or below. The results must match and must come from that exact day. I'd also use a fixture with one sale and one 'D' pre-sale of the same product, and check that the net quantity and net total both drop by the returned amount.